The routine that turns a formula argument or intermediate result into a plain value is reached through IsTypeFunction, a class named for one family of type-test functions. Many unrelated functions use it. It should be reachable from a neutral, shared place, with identical results everywhere.

Here the principal part is computed as the whole payment minus its interest part. The payment comes from OverrideIgnore.WriteByte and the interest from AttrManyRegSym.EndGetResponse. Each result passes through IsTypeFunction.ReadFile with html4Colors as the second argument. Any non-double is returned as is, so an error from the payment comes back before the interest part is even computed. The same helper is called by the IS-type predicates, the TYPE-like code and the summing loops, with either false or a Dates1904 flag. That makes a general conversion depend on one specific function class.

I am moving the calls to TParsedToken.ReadFile rather than leaving a forwarding method on IsTypeFunction, so there is only one place to call. The conversion itself must not change. The same arguments, including html4Colors here, pass straight through. The callers in the other files move to TParsedToken.ReadFile as well. A test should confirm that numeric inputs give the same principal value, and that an error or other non-number from either part is returned unchanged.